When a NetWeaver task is created the way the wizards create it, with no output prefix, the run's insight evidence pack comes out with no topics. The hotlink window cannot find the result's topic columns by their names. The pack should list the run's real topics, using the topic-to-column mapping recorded in the run's metadata, so that insight analysis of such results works.

Right now BuildRunPack walks every column of the results table. It keeps only the columns that IsTopicResultColumn accepts and names each topic through ColumnToTopicName. That only works when the columns follow the prefixed naming. When a run has no output prefix, its topic columns probably don't match that pattern, so the pack ends up with no topics or the wrong ones. InsightSelectionPack already has TopicColumns. It prefers an explicit topic-name-to-column map when one is given and otherwise falls back to name matching. So I'll make that helper internal and reuse it, rather than keep a second copy of the detection logic that could drift.

I'll add an optional topicColumns parameter to BuildRunPack with a null default, so existing callers still get the fallback. NetWeaverHotlinkWindow should pass _vm.Metadata.TopicColumns. Topics are still sorted by name and then column afterwards, so the pack and core hashes don't depend on column order. A test should run a NetWeaver task with no prefix and check that its run pack contains its topics.